Several scripts use throwaway local and field names such as tmp, temp, item1, min and i. These make it hard to tell what each value holds. They should be renamed to descriptive names so the code reads clearly, and gameplay and UI behaviour must stay exactly as it is.

In SetNamePlate, each time the object is enabled it takes a "NamePlate" item from the pool and gets its NamePlateScript. It points the plate at target with setName, parents it under UI.Singleton.root without keeping world position, and activates it. All of this goes through a local called tmp. The name tells a reader nothing. Calling it plate states what the object is, and it matches the renames being made elsewhere, such as meditationPickup, shownItem, cell, group and point. I prefer a plain rename to restructuring or adding a helper, because the goal is readability with zero behavioural change.

Because the local is scoped to this method, nothing outside it can refer to it. Nothing else in this file needs to follow. The main risk is missing one of the four uses, which would be a compile error rather than a silent bug. A quick test should confirm that enabling the object still shows one named plate under the UI root. Otherwise a successful compile is the real check.